Spawn tables are not registered in the shared setup that both client and server run, so they are missing from the shared data the two sides read. They should be filled there, before the server's biomes refer to them by name, so name lookups work.

Right now SharedSetup fills only the crop database and the POI database. The class already holds a SpawnTables list, but nothing on the shared path populates it or hands it to SpawnTableDataBase. The server's biomes name spawn tables, so they need those tables registered first; probably the lookups fail or fall back to empty otherwise. Where SetupSpawnTables is currently called, if anywhere, still needs a look, because calling it twice would likely register tables twice.

My plan is to call SetupSpawnTables and then SpawnTableDataBase.AddSpawnTables(SpawnTables) inside SharedSetup, right after crops and POIs. This mirrors the crop pattern, where the instance list is filled and then passed in. I'll also update the doc comment to note that spawn tables are loaded before the biomes use them. A test should check that after SharedSetup every spawn table name used by the biomes resolves in SpawnTableDataBase.